The test container builds the core the way Core.App.Initialize does, but it has no device-info or app-info adapters. Core code that needs them cannot be resolved in tests. The container should supply the real Droid device and app info adapters, so that those paths run the way they do on the phone.

CoreContainer registers itself as the HTTP, locale, exception-reporter and network-stats adapter, then calls new ValsaVio.Core.App().Initialize(). Nothing in it registers IDeviceInfoAdapter or IAppInfoAdapter. Any core service or view model that asks for device or app information probably fails to resolve in the test container. Newer tests, such as the UI rules and start tests, probably touch those services. Unlike the HTTP handler, these adapters need no per-test control, so I don't want to add more fake interfaces to the container. I'll register the Droid implementations, ValsaVio.Droid.Adapters.DeviceInfoAdapter and AppInfoAdapter, with RegisterType before Initialize runs.

That ties the test project to the Droid adapters. I still need to check that they can be built in the test environment without a real Android runtime, and that the project references the Droid assembly. The summary comment should now say that Droid device adapters are used. A test should resolve both interfaces from the container and get the Droid types.